The GetIDsOfNames span overloads in the TaskScheduler COM wrappers accept mismatched inputs. If one span is empty and the other is not, for example names with no ID buffer, no error is raised. The native call then gets a count that does not match both arrays. Any length mismatch should raise ArgumentException.

Right now the guard throws ArgumentException only when both rgszNames and rgDispId are non-empty and their lengths differ. If either span is empty, the check is skipped. The count passed to the native GetIDsOfNames is then rgDispId.Length, or rgszNames.Length when rgDispId is empty. Pinning an empty span yields a null pointer, so two names with no IDs pass a count of 2 alongside a null ID buffer. That mismatch is what I want to stop. The simplest fix is to drop the emptiness conditions and compare the lengths directly.

I'm keeping the count expression as it is. Once the lengths must agree, either operand gives the same value, so only the comments need to change. Empty-with-empty still passes with a count of 0 and null pointers. The same edit applies to the other wrapper copies, including ITaskSettings and IPrincipal. Tests should pin down that names without IDs throws, IDs without names throws, equal lengths succeed, and both empty does not throw.